When switching between a new run and a re-run for direct results in the cloud workspace selection view, the selected workspace is cleared, yet the view model still reports that a workspace is selected. As a result, the run-readiness state can show that a workspace is chosen when none is. The selection state should follow whether a workspace is actually chosen.

Today the SelectedWorkspace setter stores the value and then sets isWorkspaceSelected to true unconditionally, before raising change notifications for SelectedWorkspace and CanRun. The DirectResultsNewRun setter flips the new-run and re-run flags and then clears the selection by assigning null to SelectedWorkspace. That assignment still goes through the setter, so the flag turns true even though nothing is selected. As far as I can see, nothing else sets it back to false, so it stays wrong from then on. CanRun probably reads this flag, and the comment beside the null assignment describes exactly this wrong behaviour.

The fix is to have the setter work the flag out from the value, true only when the value is not null. I prefer this to resetting the flag by hand in DirectResultsNewRun, because any other code that clears the selection gets it right too. The setter already raises CanRun, so no further notification is needed, and I will update the comment to match. I still need to check how CanRun uses isWorkspaceSelected. A test should set a workspace, then toggle DirectResultsNewRun, and check that the flag is false and that CanRun, if it uses the flag, no longer reports a selection. It should also check that assigning a non-null workspace sets the flag again.